In these classes, a private DataTable field is named ParaTab, which is also the name of the ParaTab item type used in the same code (for example ObservableCollection<ParaTab> and "foreach (ParaTab tab in paraTree)"). The field needs a name that no longer collides with the type, so readers and the compiler never confuse them.

Right now the class holds the loaded "Parameter" table in a private field called ParaTab. The same name is the element type of savedParaTab. A bare ParaTab can therefore mean either the DataTable or the type. Inside the class, member lookup picks the field, so "ParaTab.Select(...)" works. But a reader has to stop and work it out, and a static member reached through the type's simple name binds to the field instead. I'm renaming the field to paraTable, a lower-case member name that says it is a DataTable. The other option would be renaming the type, but that would spread to every place the type is used.

This is a pure rename, and behaviour stays the same. The reload through ParaManageDB.GetTabData("Parameter") and the Select filters are unchanged. The sibling class has its own private ParaTab field, with the same clash. I'm renaming it too, along with all its uses: the CurValue column setup, the Select calls, the CUSTOMS loop and the paraTree sync. I'll search the project for any remaining bare uses of the field. No new test is needed beyond a clean build and the existing behaviour.